The test for an unattended command-line run without a licence builds an .mdb sample and then just renames pms.mdb to pms.accdb. It also only checks that the log reached a step marker. That does not show why the run stopped. The sample should be created as a real accdb companion from the start. The test should pin the log message that reports the missing registration (licence) number for the sample firm, so the test fails if the run stops for some other reason.

Today the test calls make-sample.sh with only the folder and then moves pms.mdb to pms.accdb. That changes the name but not what the script actually produced, so the companion is an mdb file dressed as an accdb. I want the script to build the accdb itself, which means passing it an extra accdb argument. How the script handles that still needs a look. The folder name stays lower case and free of "pms", because the program rewrites the path it is given. I can also drop the comment's references to FrmUpload.updateArAIExportDetail and CompFilesSh and just say the companion is always an accdb.

The assertion "RunIMS_AIOCD : Step-2" only proves the run got that far. I want the log to contain "Registration No (License No) Not Found For Your Firm Sample Distributors.", which ties the stop to the missing licence and to the sample firm's name. The other checks remain: no zip, no S*.txt, and no OpenTableAIOCD_DtOleDbAll in PmsPatchLog.txt. The run also has to end by itself. So when MDIForm1 closes, it should close the hidden CompFilesSh picker, since that picker is the main form and otherwise the process probably lingers. Alongside this, the Enter-in-grid check moves out of LibsTests into the picker test in FormsTests, replacing the Command2 click.